The assistant classes spell out the AssistantParameter type in their SetParameter and RemoveParameter overrides with full namespace paths, and those paths disagree between files. The overrides should name the same type the shared base class uses, so they keep compiling and overriding correctly as namespaces move.

This assistant overrides SetParameter and RemoveParameter with the parameter type written as Obnotec.ISIS.ISOAnalyzer.Data.AssistantParameter. A sibling assistant writes it as Obnotec.ISIS.ISOAnalyzer.Data.Functions.AssistantParameter. Two different fully qualified paths for what should be one type mean at least one of them probably no longer resolves to the type the base class declares. ISOAssistantBase holds its ObservableCollection<AssistantParameter> with the bare name. An override whose parameter type differs from the base signature fails to compile. I will use the bare AssistantParameter, as the base does, so the name resolves through the file's using directives. That is simpler than picking one hard-coded path that could go stale again.

The method bodies stay as they are. SetParameter still calls base and then refreshes the display. RemoveParameter still refreshes after clearing. I still need to check that this file's usings bring the right AssistantParameter into scope and that nothing else is imported under that name. This whole change is a broad cleanup of usings, aliases, member names and member access, so a full build is the real test. It should confirm that both overrides still bind to the base virtuals and are not new methods.